In the CANopen code, the property that copies each ODBlock entry's Union bytes, minus the first byte, into a jagged byte array uses meaningless names like numArray, index1 and index2. Rename them to say what they hold so readers can follow the copy, with behavior unchanged.

The getter allocates one byte array per entry of ODBlock. Each array has length Union.Length - 1, and the loop copies Union[1] onward into positions starting at 0, so the first byte of each Union is dropped. The logic is correct, but numArray, index1 and index2 tell a reader nothing. I'm renaming them to data, block and index, since the outer loop walks blocks and the inner loop walks byte positions. The same cleanup is going through related files, such as the gain and offset names in CalibrationRange.Calibration.

I'm not rewriting the loop as Array.Copy or LINQ. This is a rename only, and changing the copy mechanism would add risk for no gain. The bounds stay exactly as they are: the start at 1, the index - 1 target and the Length - 1 allocation. A Union of length 0 would still throw, as it does now. A test should confirm that each returned array equals its Union without the leading byte, for a few block sizes.